Several factory and helper methods in the Quavito.Hematology.Utility code build an object, put it in a local variable, and return that variable on the next line. The extra variable adds noise and is the kind of thing static analysis and code review flag. These methods should return the constructed value directly. Behavior, exception handling and logging must stay exactly as they are.

CreateSerializerSimple<T> creates a DataContractJsonSerializer for typeof(T), stores it in a local named serializer, and returns it. The two CultureInfo serializer factories do the same with typeof(CultureInfo) and a known-types list. That list is filled by CheckAndAddDefaultCultureInfoTypes and, in the one that takes a cultureInfo, also by CheckAndAddObjectTypeToTypes on its Calendar. GetFormatString does the same with a String.Format result. The temporaries are never used for anything except the return. I will fold each one into a direct return. Any constructor exception still happens inside the same try block, so the catch that calls GenericLogger<ExceptionLogger>.RecordInfo and checks ExceptionHelper.IsCritialException behaves exactly as before.

This is a readability cleanup only. I am not restructuring the try/catch or merging the near-duplicate CultureInfo factories. That would change more than the task asks and would be harder to review. Other files in the project probably have the same pattern and should get the same treatment. Existing tests should pass unchanged. Useful ones would confirm that each factory still returns a working serializer for its type, and that GetFormatString(2) still yields "F2" under the invariant culture.